When StokerLog sends probe settings to the Stoker, it always sends an alarm value of 0 for every probe. That includes both control probes and each food probe. The alarm type picked in StokerLog (for example "food" for a probe) never reaches the device. Every probe on the Stoker ends up with its alarm off, whatever the user chose. Posting settings should carry each probe's chosen alarm type, so the device agrees with StokerLog. Reading settings back should then give the same alarm types that were set.

The routine that builds PostString puts together one form string from the saved settings. For each control probe whose name is not "No Control", and for each food probe in the loop, it adds the name, target, low and high set fields. It then adds an "al" key, made from the probe's SerialNum with the first two characters removed by Substring(2). That key always gets the literal value "=0&". So whatever alarm type is stored on save.ControlProbe, save.ControlProbe2 or save.Probe(i), the Stoker is told the alarm is off. Any setting the user made is wiped on the next post.

Each probe object already carries an alarmtype, an enum that includes at least food and none. The fix is to write CInt of that value in place of the 0, in all three places. I keep the rest of each segment as it is: the "&al" prefix, the serial key, and the trailing "sw…=None&" on food probes. Using the numeric value of the enum only works if its members line up with the codes the Stoker expects for the al field. I should check the enum's definition, and also the code that reads settings back from the device, to confirm the two use the same numbering. A probe whose alarm is none should still post 0, which keeps today's behaviour for that case.

A test should refresh from the device and check that the alarm types land on save.Probe. The first two probes should read as food and the third as none. The test should also check that the matching radio button is selected. That way the form, the saved settings and the posted string all agree.